In the garage, the weapon upgrade panel seems to show an owned weapon's level one lower than the level the player thinks of it as being at. The purchase path also seems to allow one upgrade more than the weapon's maximum. The panel should show the level the player expects, and upgrading should stop exactly at the maximum.

ChangeWeapon passes weapon.Level straight to Control.SetActiveUpgrade next to weapon.MaxLevel. Besides the coin and level checks, the purchase handler refuses an owned weapon when weapon.Level >= weapon.MaxLevel. That reads as if the stored Level counts from zero while MaxLevel is the number of levels. If so, a weapon just bought probably displays 0, and upgrades go on until Level equals MaxLevel, which is one step too many. I could make the stored level one-based instead. But that would change the meaning of saved data, and any other reader of SaveWeapon.Level would need a look. So I keep the stored value as it is and add one in both places: the level handed to the panel, and the max check. This keeps the display and the limit consistent.

For edge cases, a weapon at MaxLevel - 1 now counts as maxed and is refused. Saves that already went past that point stay refused too, because the check is >=. The refusal returns before any coins are taken.

A test should buy a weapon and upgrade it until refused, then check two things: the number of successful upgrades, and that coins do not change on the refused attempt. It should also check that the panel receives Level + 1. I should still confirm that SetActiveUpgrade compares the level it gets against MaxLevel in a way that fits this.